The camera-follow script has leftover clutter that makes it harder to read and maintain. Its per-frame update computes a position value that nothing ever uses. The fall-target helpers copy a position and a player rotation component by component where a direct copy would do, and they reach the camera transform through a redundant `.transform`. I want this tidied up with no change to how the camera behaves during normal following or when the player falls.

In the per-frame follow code, after easing `currentDistance`, a local `temp` is built from `target.position`. It is pushed back along `target.forward` by `currentDistance` and then rebuilt with `currentHeight` as its y. Within this hunk nothing reads `temp` afterwards: the code moves straight on to `wantedRotationAngle` and `currentRotationAngle`. The whole block is probably dead and can go, but I still need to check the rest of the method to confirm nothing further down reads it. `startFall` and `setFallTarget` build `fallTarget` with `new Vector3(x, y, z)` from `target.position`. Since `Vector3` is a struct, assigning `target.position` directly gives the same copy.

`newRot` is rebuilt through `Quaternion.Euler` from the player's `eulerAngles`. Euler decomposition is not guaranteed to round-trip exactly. Using `PlayerCtrl.self.transform.rotation` directly should give the same orientation and avoids that conversion, and the 3-degree pitch is still applied afterwards. `positionTrans` is already a Transform, so `positionTrans.transform` can be written as `positionTrans`. The map-theme-1 early return keeps its behaviour: it sets the rotation and does not touch `fallTarget`. The same cleanup pass also covers unused locals and needless temporaries in the related spline, UI, prop, map and player scripts. A test should check that the camera's follow position and rotation, and the fall target and rotation in both theme branches, are unchanged.